The model-favourites (收藏) page has three problems. Reloading the list throws away the old entry panels without releasing them, so each refresh leaks controls. The order check only looks at the order controls were added, not where entries actually sit on screen, and newest should be at the top. Deleting an entry that another client already removed from the server does not show the user the server's refusal. After confirming, the user should see "收藏不存在". Refreshes should release the old entries.

The collect test saves entries and calls page.GetDate. It then reads the "patternLbl" texts in Descendants order. That is the order the controls sit in the collection, not where they appear, so it passes even if the layout puts the oldest entry on top. I want to order the "boxPanel1" panels by Top and read each one's label. That pins the rule that matters, newest at the top, and doesn't depend on how the panels are added. In the tree and search forms, panels are cleared with ClearAndDispose rather than Controls.Clear. The collect page probably still uses a plain Clear when GetDate rebuilds, so the old labels stay alive. I still need to check that in the page code and switch it the same way. The test should keep a reference to one shown label, refresh after the 19 extra saves, pump messages, and assert IsDisposed.

For deletion, the delete handler probably ignores or swallows a failed result from the server. If the entry is deleted directly through APIHelper.ModelCollectDeleteAsync first, then clicking its delete PictureBox (named by the id) should give exactly two dialogs. The first is the confirmation "确定要删除此型号收藏吗？", and the second is the server's message "收藏不存在". Showing the server's message is better than a generic error: the user learns the entry is already gone.

This test runs after the paging-and-oldest-removal steps. It reuses the delete variable and picks Saved().First(), so the entry must still be rendered on the current page when it is clicked.